Trophy categories are defined twice: once as the nested `GNBDataTableTrophy.Category` enum and once as `TrophyType`. The doc comment already notes that both follow the same order. Callers cast trophy ids into one or the other, so the two copies can drift apart. Trophies should be identified by `TrophyType` alone across the data table, the records, the trophy data and the UI.

Today `GNBDataTableTrophy` declares its own `Category` enum with fifteen entries, from ZombieKillCumulative through ImplantLevelUpCumulative. Its comment says the order is TrophyType's and that the value is the trophy id indexing the save arrays. `GNBDataManager` and `UITrophyCellData` cast integer ids to `Category` before calling `LoadData`. The record class, the dictionary keys, `Get`, `GetMaxUpgradeLevel` and the CSV parsing all use `Category` too. Two parallel enums tied by order are fragile: if an entry is inserted or reordered in one and not the other, the wrong goals load silently.

I'm deleting the nested enum and keying everything on `TrophyType`, including the `Enum.Parse` that reads category names from the table. That only works if `TrophyType` has the same member names, so the table strings still parse. I expect it does, but I'll check. Its values also need to match the 0–14 ids used in the save-array loops. The menu test's `Get(…ZombieKillCumulative, 1)` call has to switch over as well, and it should keep showing that the first cell's goal matches level 1 of ZombieKillCumulative.